The test for relative periods only covers a range that starts before every period and ends in a middle one. The mirror case, from a date in a middle period to a far-future date, is unchecked. It should return the middle period through the last.

RelativePeriodsFromBeforeEveryPeriodRunToThePeriodOfTheEndDate calls manager.GetRelativePeriods from a date before all the periods to a date inside the middle one. It asserts that periods[0] and periods[1] are found and periods[2] is not. Nothing checks the other end of the range, an end date past every period. A bound mistake there, such as dropping the last period or missing the one that holds the start date, would go unnoticed.

I'll extend the same test rather than add a new one, since the setup of three periods and a `from` date is already there. I'll query from from.AddDays(15), which the existing test treats as the middle-period date, to "9999-12-31". Then I'll map to period_id. The manager may return periods from other data, so I'll intersect with `periods` and assert equality with periods.Skip(1), which pins both the membership and the order. I'll also update the comment to describe the second range.